When the diagnostic activity cannot write its log file, the workflow faults. This happens when the log folder doesn't exist or the file can't be opened. The log is only there for diagnostics, so a failure to write it should be ignored. The workflow, including any later activities, should keep running.

Right now SimpleLogFunction opens a StreamWriter on Path.Combine(LogFolder, LogFile) in append mode and writes a timestamped line. Nothing guards it. A missing folder, a locked file, or a path that is really a directory makes the constructor throw, and that exception propagates out of the activity and faults the whole workflow. The other caller of this pattern, the settings part's SimpleLogFunction writing to C:\MyErrorLog.txt, has the same flaw and would stop GenerateActivityOnWorkflow, so I'll fix both the same way.

I'll wrap the using block in a try and catch Exception broadly with a comment explaining why. Any I/O, permission, or path error should be swallowed here, and there is nowhere sensible left to report it. Checking that the folder exists first would still miss permission and locking failures. I'll leave the format and the return untouched.

For the test, I'll run two activities in sequence, the first pointing at a missing folder, and assert that the second still writes its line. For the part, I'll put a directory at C:\MyErrorLog.txt and check that generation still returns the activity.